The date-range condition code holds the computed range start and end in variables named t1 and t2, both when a named range is picked and when a saved condition is loaded back into the editor. The names don't say which is the lower bound and which is the upper. This is part of a wider naming cleanup. Rename them so each shows which picker it fills, with no change in behaviour.

In two places, DateRangeCondition.GetBounds fills two DateTime out-parameters, t1 and t2. The first sets the lower picker and the second sets the upper picker. One place is where a chosen operator matches a DateRanges name and the pickers get locked. The other is where an existing DateRangeCondition's controls are restored from pnlWhere.Controls[0] and [2]. The only clue that t1 is the start and t2 the end is the assignment order, so a reader has to trace the code to be sure. I'll rename them lowerBound and upperBound in both places, to match the lower/upper picker variables beside them.

This is purely a rename. Argument order to GetBounds, the locking of the pickers and the control indices all stay as they are. The main risk is crossing the names, so each must keep feeding the same picker it fed before. No test should need to change. An existing or new check that a named range puts its start in the lower picker and its end in the upper one would pin this down. Other renames of unclear locals, such as fd2 and x1, belong to the same cleanup in their own files.